The front-desk housekeeping code still treats the housekeeper combo's selected item as ValbeVan.Data.StaffView. Staff views now live in ValbeVan.Entities, and the WPF Classes namespace is being retired. This screen needs to build against the entity type so the WPF project compiles cleanly again.

Today the SelectedHouseKeper property casts cmbHouseKeeper.SelectedItem to ValbeVan.Data.StaffView. The file also imports ValbeVan.WPF.Classes. Other dialogs in this cleanup now cast to Entities.StaffView. The new CleanRoomDialog fills its staff combo from rep.GetHouseKeepers() and casts items to StaffView, with ValbeVan.Entities imported. So the staff views feeding these combos are probably the entity type now. Casting them to the Data type would throw at runtime, or fail to compile if that type is gone.

I fully qualify the property as ValbeVan.Entities.StaffView rather than relying on the using. MealDialog still imports ValbeVan.Data alongside Entities and needs an alias to settle which StaffView it means. Qualifying here keeps that from mattering. I also drop the ValbeVan.WPF.Classes import, assuming nothing else in this file uses it. The build will confirm that. With no selection the cast still yields null, so callers must keep checking before use. A test should select a housekeeper and confirm the property returns that entity.